On the ditch inlet in sag element, reading the grate width or the clogging value fails as expected when the stored value is invalid: the grate width is wider than a positive bottom width or is zero or less, or the clogging is outside its allowed range. But the bad value stays cached after the exception. Later reads return it without checking, so invalid input quietly flows into the calculations. Every read should check the value again until it is valid.

The GrateWidth getter loads the stored value when m_GrateWidth is NaN. It assigns it through the GrateWidth setter, which caches it and, as the existing comment says, writes it back to the stored field. It then checks it against BottomWidth and against zero. Once that assignment happens, m_GrateWidth is no longer NaN. So after the exception, the next read skips the whole block and hands back the rejected width. The Clogging getter does the same: it assigns m_Clogging directly, then range-checks it, so an out-of-range value is never checked again. The fix is to set the backing field back to NaN just before each throw. I keep going through the setter for the grate width, because that write-back to the stored field is existing behaviour I don't want to change. I considered checking a local first and caching only if it passes. That would skip the setter for rejected values and change what gets persisted, so I'm not doing it.

I also switch the comparisons from the GrateWidth property to m_GrateWidth. Reading the property inside its own getter is recursive and only works because the cache happens to be set. Reading the field directly is clearer and does not depend on that. Tests should cover the same cases each time: reading an invalid width or clogging twice throws both times, and after the stored value is corrected the next read returns it. A zero or negative BottomWidth still skips the width comparison.